The guide flow decides what to do with each navigation target by comparing its point type against its own separate enum of nav-point kinds: main-screen, build, drag and fixation. That enum duplicates the type definitions that belong to the guide nav point itself. The two can drift apart, so a target configured as one kind could be handled as another. The project is folding such parallel enums into a single source each. The guide should classify targets by the nav point's own type definitions, and each kind should keep behaving exactly as it does now.

Right now the guide coroutine and its helpers compare navPoint.PointType against NavigatePointType values. A GameBuildNav target waits one extra second before the overlay is placed. A GameMainNav target goes through the BUILD status check, where the background and colliders stay hidden while it is inactive. DragNav and FixationNav targets only destroy the anchor and hide the background here, because TryNextGuide finishes them after the drop. A drag target goes back to its original parent once it is inactive. A fixation target, when LoopStatusCheck passes, waits until it is inactive and is then placed under the found panel. In the auto-chain check, a main-nav point does not chain into the next step. All of these branches hang on a second enum that duplicates the one GuideNavPoint defines for its own types.

I will compare against GuideNavPoint.PointNavType, cast to int, because PointType is probably stored as an int and I don't want to change how it is stored. The mapping has to match meaning, not names. GameMainNav becomes Point_normal, GameBuildNav becomes Point_build, DragNav becomes Point_farmseed, and FixationNav becomes Point_buildproduce. A swapped pair would quietly change which targets wait, which ones skip chaining, and which ones get reparented. I also need to check that the numeric values in PointNavType match what the configuration actually writes. Otherwise every branch falls through. That is the same kind of drift I am trying to remove.

This file is not the only user of NavigatePointType. Other code that still uses it needs a look, and it should move to the same definition before the old enum is dropped. A test should take one nav point of each of the four kinds and check that it keeps its current behaviour, as described above.